The trigger and database-creation code in the DAL picks its SQL Server or MySQL branch by switching on `ConfigManager.DBSqlType` against bare `0` and `1`. A reader has to know elsewhere that 0 means SQL Server and 1 means MySQL. The SQL Server branches also keep their trigger-drop statement in a variable called `create1`, which suggests the opposite of what it does. I want the database type checks to name the engine they test for and the drop statements to be named for what they do. The behaviour against both databases must stay exactly as it is.

Each trigger method here opens with `switch (ConfigManager.DBSqlType)` and branches on `case 0` for SQL Server and `case 1` for MySQL. The database-creation method further down uses the same numbers. `PatchCreateTriggerForAllEMCheckTables` differs a little: it first copies the value into a local `ushort sqlType` and then switches on that. In the SQL Server branch of each of the IDBinding, EMINFO and per-employee EMCheck trigger methods a string named `create1` holds the `IF OBJECT_ID(...) ... DROP TRIGGER` text. That string runs once before the real `CREATE TRIGGER` is built in `string_build`. Its result lands in `flag`, and a comment in the IDBinding method already says the create then overwrites it.

Nothing is broken at runtime. The problem is that the meaning of 0 and 1 lives only in the reader's head and in the comments next to each case, so adding a third engine or checking a branch means hunting down that mapping. `create1` reads as a create statement. Someone scanning the method could easily assume two creates run, or that the first one matters for the return value.

I will switch on the value directly and use `DBSqlType.SQLSERVER` and `DBSqlType.MYSQL` as the case labels instead of the literals. The local `ushort sqlType` in `PatchCreateTriggerForAllEMCheckTables` goes. It adds nothing, and if `ConfigManager.DBSqlType` is typed as the named type rather than `ushort`, that assignment would probably stop compiling without a cast anyway. I still need to look at how `DBSqlType` is declared and what `ConfigManager.DBSqlType` returns. If the config value stays a `ushort`, the labels have to be constants of that type. If the property becomes an enum, every other switch or comparison on it across the project has to move too. Either way, SQL Server must keep the value 0 and MySQL the value 1, because the setting is probably stored as a number. I prefer a named type over adding comments to each `case 0`, since comments drift and the compiler checks names. `create1` becomes `dropTrigger` in all three trigger methods. The SQL text, the `SqlServerText`/`SqlServerName` escaping in the per-employee trigger, and the `> 0` check on the drop all stay as they are.

On edge cases: a config value outside the two known engines matches no case today, and it still won't. I am not adding a default branch, because that would change behaviour. The `flag` handling stays the same. The drop result is still assigned and then overwritten by the `>= -1` check on the create, so return values cannot shift. The MySQL branches only get their case label changed.

The same tidying fits the neighbouring DAL files. There, `object ret = sqlCMD.ExecuteScalar()` is used once and can be folded into the `int.Parse` call, and the format string `sql22` can become `sqlserver_sql`. Neither changes what the SQL or the existence check does.

A test should pin down the mapping itself. A configured value of 0 must run the SQL Server trigger text, and 1 must run the MySQL text, for the IDBinding, EMINFO and per-employee EMCheck triggers and for database creation. Re-running a SQL Server trigger method must still succeed, because the drop precedes the create. The boolean each method returns should match what it returned before for the same database state.